Tests can build a ground enemy, but there is no way to build a downed enemy that a player can take over and drive. Possession needs to be covered by a test. A player next to a downed enemy presses Grab and takes it over. The enemy then walks with that player's stick. The level graph can put the player out again, after which the body waits for control once more. To test this, the test builder has to produce an enemy set up for player control. It also needs the character collision body that controlled characters rely on.

Right now the builder's GroundEnemy makes an inactive root and fills it in. It adds a HealthManager with maxLife, EnemyFight and a hard-wired EnemyGroundStateMachine. It then adds graphics, physics and ground-check children and an AI2DController pointed at them. There is no way to swap the state machine, so I can't get a body driven by EnemyGroundControlledStateMachine. There is also no character-collision object, and I expect a controlled AI needs characterColliderGameObject once a player is inside it.

I'll make the body construction generic over the machine type, constrained to Magic.StateMachine.StateMachine. The existing GroundEnemy becomes a thin call with EnemyGroundStateMachine, so current callers keep the same behaviour. I prefer this to copying the whole body for the controlled variant, because the physics and ground check would drift apart. The new ControllableEnemy builds the body with the controlled machine. It sets isControlled, tags the root "Player" and attaches an InputHandler wired both ways to the AI, so the stick can reach it once a playerIdInputs is assigned. The CharacterCollision child goes on every built enemy: a BoxCollider2D of 0.8 by 1.8 offset up by 1. Plain enemies probably tolerate the reference, but that needs a look. The layer names "CharacterCollision" and "Ground" must exist in the test world.

The test should do the following. Force WaitForControl and check that the husk shows up in the player's LastNearlyDeadEnemy. Press Grab and check that the player enters Control and the husk reaches NormalMovement with matching playerIdInputs. Check that it moves right under the stick. Finally, after the graph puts the player out, check that it waits again.